When a pooled object is requested and its asset bundle is missing from disk, the failed load still runs the completion path as if it had succeeded. Errors follow. A failed load should log its failure once per request and stop, without calling back into the take path.

Today the load callback in the pool's init method calls fillPool only when isSuc is true. It then runs onComplate on either outcome, as the existing comment says. In takeObj, the continuation passed to createPoolItem is a second call to takeObj. After a failed load nothing has been added to the pool, so that second call finds no idle item and poolItem is null there. The old comment describes exactly that state, and it probably leads to a null dereference or a fresh create-and-fail cycle. I am moving onComplate.Execute() inside the success branch, so a failure only logs "InitPoolWithResourceID faild,resID:". I am also rewording the takeObj comment to match: nothing is taken and onComplate is not called. The caller's callback simply never fires, and callers will need to live with that.

This only helps if isSuc is really false on failure. The resource manager is being changed at the same time to report false with a null asset instead of true, so both changes have to go in together. A test should ask for the same missing-bundle pooled object twice. It should expect the failure message exactly twice and no NullReferenceException in the log.